When a navigation menu is saved under a new id and has no localisation strings, its base-language strings are still added under the old id. They should land under the new id, so the renamed menu keeps its text. The comment about criteria with no Id should also describe correctly what the DateNow function means for them.

In the save path for a navigation menu, the branch for a menu with no localisation strings calls AddBaseLanguageLocalisationData with navigationMenu.Identity.Id. The step that follows already moves form references to the effective id: newNavigationMenuId when given, otherwise the current id. So on a rename, the menu's base-language strings end up under the old id while everything else moves. I mean to pass the same effective-id expression, string.IsNullOrEmpty(newNavigationMenuId) ? navigationMenu.Identity.Id : newNavigationMenuId, so both steps agree. Null and empty are both treated as "no new id". This matches the form-reference step's comment, though I should check that its actual code tests it the same way.

Separately, the comment over the criteria loop says criteria with no Id are treated as date-now filters. The code sets them to DataFunctions.DateNow. I understand that value means "not used" here and marks them as additional filter criteria when the definition is read back, so I'll reword the comment to say that. A test should save a menu without localisation strings under a new id and check that the base-language strings exist under the new id, not the old one.